Several effects and timings in the Extras spells borrow gameplay tuning constants only because the numbers happen to match. Colour alphas and channels reuse the door bullet radius, a sound pitch and a burst size reuse the chair size, box and sheep hop staggers reuse the sheep grace, and the box spread and chair linger reuse the door offset. If anyone retunes the door, chair or sheep, unrelated colours, sounds and timings shift without warning. Each of these uses should hold its own value, and everything should look, sound and time exactly as it does now.

Right now the spells code leans on named tuning constants for numbers that have nothing to do with them. `DoorBulletRadius` shows up as an alpha or colour channel in many places: the baa burst, the disco string and one disco beam colour, the cyan sparks on one end of the linked pair, and the box and sheep bursts and sparks. `ChairSize` is the pitch of the baa sound and the size of a burst when a sheep ends. `SheepGrace` staggers the first hop for both the sheep and the boxes. `DoorBeside` is the base sideways offset for boxes and the time a fallen chair stays after `ChairWarn`. None of these is a door radius, a chair size, a grace period or a door offset. They only share a number.

This matters when someone tunes the game. Widening the door's bullet radius would quietly change the transparency or colour of eight unrelated effects. Changing how far the door sits beside the player would move where boxes spawn and how long chairs last. Nobody would guess those links from the constant names. The fix is to give each of these uses its own plain value, so the constants only drive what their names describe.

I want behaviour to stay exactly the same, so each replacement has to equal whatever the constant holds today. The box comment already spells out the spread, +1.6, -1.6, +2.5, -2.5, +3.4 with a 0.9 step, so `DoorBeside` is probably 1.6. I still need to confirm that value and the values of `DoorBulletRadius`, `ChairSize` and `SheepGrace` in the project before writing the numbers. I expect 0.7, 1.1 and 0.25. I considered making new named constants such as a shared "soft alpha". That would just rebuild the same hidden link under a new name, and these numbers are one-off look-and-feel choices. Plain numbers at each use keep them independent. I leave the real tuning uses alone, such as `ObjectLife`, `ObjectRest`, `ObjectSize` and `ChairWarn`, because they do describe what they control.

There are a few edge cases. The sheep loop and the box loop both stagger hops by the same step multiplied by the index. If I change one and not the other, sheep and boxes would fall out of step, so both get 0.25. The box side formula must keep its parentheses so only the base changes, leaving the alternating sign and the 0.9 step as they are. The chair end time is still `ChairWarn` plus a fixed linger, now 1.6, so chairs don't disappear sooner. In Color constructors the argument position matters: sometimes the number is alpha and sometimes it is red, green or blue. I need to replace it in the same slot each time.

The same pattern exists in other runtime and extras files. A spark spread uses `Accel`, a spark emit rate uses `PowderEvery`, and a heal burst alpha uses `Period`. Slipstream uses `HitDamage` and `HitReach` for a speed clamp, a push weight and a burst size. The powder keg uses `PassRange` for its hover height and `PassCooldown` for glow. The tunnel uses `ObjectShare` for both arrow alpha and limb size, and the perks use `PickRange`, `CounterAbsorb`, `QuillPercent` and `BreakawayThreshold`. Those get the same treatment so the whole project is clean. Where a comment describes the borrowing, such as the tunnel limb note, it should lose that remark. Any constant that ends up unused should be checked and either dropped or left for its real purpose.

For tests, visual values are hard to assert, so I'd pin the numbers down directly. For a fixed index, the box spawn offsets should match the commented sequence and the hop times should step by 0.25. The chair `Until` should equal `At` plus 1.6. A regression check should change `DoorBulletRadius`, `ChairSize`, `SheepGrace` and `DoorBeside` and confirm that burst colours, the baa pitch, hop staggers and box offsets stay the same.